A bulk read fails when the request contains the same address more than once, or two items that resolve to the same driver parameter. Today the whole call throws instead of returning values. Callers build bulk requests from lists that may hold duplicates, so such a read should succeed. Every requested position should get the value the driver returns for that parameter, each with its own data type.

The bulk read converts each requested item to a DrvParameter and builds a dictionary from parameter to request index. That dictionary lets driver results be mapped back to their slots in the result array. Because it uses ToDictionary directly on the converted parameter, two items that convert to equal parameters throw ArgumentException before the driver is ever called. The code comment even states this behaviour. Deduplicating the request or rejecting it up front would still leave some callers without a value. So I group by parameter, and each key maps to an array of the original index and data type entries. When a result arrives, I fill every slot in that group, using each entry's own datatype. The NullValue adjustment and the error-code handling stay the same, and an unrequested parameter still throws KeyNotFoundException. One thing to check is whether the driver's ReadParametersAsync receives duplicate parameters, and whether any driver minds that. That depends on how the parameter list is passed, so it still needs a look.

For the test, the fake driver's ReadParametersAsync currently throws NotSupportedException. It has to echo back a successful result of 7u for each parameter. The test should then read the same ItemAddressWithDataType twice in one bulk call and assert that both returned values are 7u.